The Outlook document page still depends on the old GARTEVIO3 libraries. Its imports, its call that fetches the data sources a user can write to (used for the "move to" toolbar buttons), and its exception handlers all refer to GARTEVIO3 names. The rest of the web app has moved to the FXC3 business layer, so this page no longer lines up with it. The page should work against FXC3 like its siblings. It should offer the user's writable data sources as move targets and show business errors through the existing handler, not let them escape unhandled.

Today the page imports a long list of GARTEVIO3 namespaces covering BL, BL.Data, BL.UT, BP and its IF subnamespaces, Entity, Log, Secure and Broadcast. When it builds the move-target buttons it calls GARTEVIO3.BL.Data.DataRetrieval.GetUserDataSources with RetrieveTypes.WriteOnlyDatasources. Each button gets CommandName "7", and its Value holds the target key. Four try blocks catch GARTEVIO3.GARTEVIOException and pass it to HandleException with this.labeling. Other pages in the app already use FXC3. The FXC3 DataRetrieval answers WriteOnlyDatasources with the folders of the user's domain, so this page's references have to follow.

I'll replace the usings with the FXC3 ones the page actually needs: BL.Data, BP, BP.IF.Dir, BP.IF.Retr and Entity.Dir. I'll drop the rest rather than carry over a one-to-one mapping. The modules for logging, security, broadcast and utilities probably have no use here, and a mechanical rename could point at namespaces that may not exist under FXC3. The fully qualified DataRetrieval call becomes FXC3.BL.Data.DataRetrieval, and each catch becomes FXC3.FXCException. The catches matter most. If they kept the old type, or caught something the new layer never throws, FXC errors from rebinding or moving would escape HandleException and break the page instead of showing a message. I'll keep the full qualification in the catches and the DataRetrieval call, to match the existing style and avoid ambiguity with the imported namespaces.

After the edit, the build has to show that no other GARTEVIO3 reference or type from a dropped namespace remains in this file. The markup and the code-behind partner should get a check too. A test should pin down that the toolbar lists one move button per writable folder of the user's domain, each with the folder key as its Value. It should also confirm that an FXCException thrown during rebind reaches HandleException.